The main mix profile is saved per input device today, so picking a different microphone silently swaps the mix settings or loses them. The main mix should keep one profile that stays the same whatever input device is selected.

Right now `MainMixProfile` looks up the profile under the engine's `SelectedName`, or under `Settings.SelectedAudioDeviceName` when there is no engine or its `SelectedName` is null. When neither gives a name it falls back to `DeviceAudioProfile.Empty`. `ApplyMainMixProfile` only saves when a name resolves, so with no device selected the edit is dropped. But it still calls `ApplyMixProfile` and `SettingsChanged`. The main mix isn't really tied to one device, so keying it by device name is the cause of the problem. I'll store it as one serialized value in `Settings.MainMixProfile`, using `DeviceAudioProfile.FromJson` and `ToJson`. That is simpler than per-device lookup with a default, and it removes the null-name case entirely.

Other things have to change too. Settings needs the new property. `FromJson` must return the empty profile when the value is null or unreadable. The engine's `ApplyMixProfile` probably still reads the per-device entry and needs a look. Profiles that users already saved per device might need migrating. A test should check that a profile applied with one device selected reads back unchanged after the device changes, and also when no device is selected.